The serial Modbus transport guards every access to its serial port with a private lock field named `theObject`. The name says nothing about what the object protects. Every `lock` statement in the class reads as "lock the object", so a reader has to go back to the field's comment to learn that it serialises access to the serial port. I want the lock field to have a name that states its purpose, so the locking code explains itself. Locking behaviour must stay exactly as it is: the same single lock, covering the same operations and properties.

The class holds one private field, `theObject`, initialised to a plain `new object()`. Its doc comment already says it guards every access to `serialPort`, so reads and writes from several threads don't interleave. Every member that touches the port takes this lock. That covers the `IsConnected` and `IsDisconnected` getters, `Open`, `Close`, and the method that reads a reply into a `MessageBase.MAX_OFFSET`-sized buffer. It also covers both accessors of the port settings: `ReadTimeout`, `WriteTimeout`, port name, baud rate, parity, stop bits and data bits. The design is sound. The only problem is the name, which forces anyone reading a `lock` block to look up the field's comment to find out what is being serialised.

I'll rename the field to `serialPortLock`. It says both that the object is a lock and what it protects, and it matches the comment already on it. I'll change the declaration and every `lock (...)` site in the same change, and nothing else. A rename that also changed modifiers, restructured the getters, or adjusted what sits inside each critical section would be harder to review. It would also blur the claim that runtime behaviour is unchanged.

One alternative the code hints at is to drop the separate object and lock on `serialPort` itself. That would remove the naming problem by removing the field. It would also change semantics: the lock target would become an object that other code, including the serial port implementation, can reach, and I don't want to reason about that here. Keeping a dedicated private lock object and only giving it an honest name is the conservative choice.

There are some edge cases to check. `IsDisconnected` takes the lock and then calls `IsConnected`, which takes the same lock again. Monitor locks in .NET are re-entrant on the same thread, so this nesting works today. After the rename both sites still name the same field, so it keeps working the same way. The rename has to be complete: a missed site would fail to compile, because `theObject` would no longer exist, so the compiler enforces consistency inside this file.

Because the field is private, no other class should refer to it. I still need to check whether the class is declared `partial` with another part elsewhere that uses the old name. I also need to check whether any test or diagnostic code reaches the field by reflection using the string "theObject". Either would break quietly or at build time. Derived classes cannot see a private field, so overrides in subclasses are not a concern.

For tests, nothing observable should change, so the existing suite is the main safety net. It should build and pass untouched. If there are tests that hit the properties concurrently, for example one thread toggling `ReadTimeout` while another opens or closes the port, they should behave exactly as before. A useful check is that opening, reading, and reading and writing each setting still round-trip the values on the underlying port. Another is that setting the port name while the port is open still surfaces the same exception from `SerialPort`, which the existing comments describe.